The test suite leaves Windows Forms objects alive once a test finishes. Each chip builds a config form, and tests that create or list chips never release those forms. That includes all the throwaway chips that get built just to look one up by name. Under Mono with libgdiplus, forms built from several threads at once cause trouble. The debug reader thread can also outlive its stop call with a read still pending on the device. The tests should clean up after themselves and run reliably, one class at a time.

Every AbstractChip carries a FormChipConfig in ConfigForm, and AbstractChip.GetAllChips builds all of them. CreateChip currently calls GetAllChips and returns the match through Find. That means every lookup builds every chip's form and drops all but one without disposing them. The tests make this worse. The chip property test, the GetAllChips name test, Chip_LocksHrcDoubled, the project save/load test and the debug-start-failure test all build chips or projects and leave their forms undisposed. With libgdiplus under Mono, these leftover forms, together with test classes running in parallel, are what I suspect makes the suite unreliable.

My plan is to have CreateChip loop over the chips, keep the first match, and dispose every other chip's ConfigForm. If two chips share a name, only the first one is kept, which matches what Find did before. If nothing matches, every form gets disposed and the method returns null. In the tests, I'll dispose the ConfigForm of whatever chip the test receives. In Chip_LocksHrcDoubled I can put the form in a using block because the test only touches the form. For the project test I need to dispose both project.CurChip and loaded.CurChip, since each one has its own form. I'm not wrapping every test in try/finally. A test that fails early leaks one or two forms, and I can live with that.

Disposing forms doesn't fix simultaneous construction. For that I'll turn off test parallelization at the assembly level, so the test classes run one after another. In the debug service, RamReaderExit currently sets exit and signals startReadData without waiting for the thread. I'll add a Join on the reader thread, so that once the debug-start-failure test checks that UsbHID is closed, no reader is still in the middle of a read.